The class-reference type nested in TGDSRecordSet is named IFieldTypes. That reads like an interface, and it hides what the type really is: TGDSRecordSet's record-set class descriptor, which derives from TCRRecordSet.RecordSetClass. It should get a name that says this plainly, and every place that uses it, across both assemblies, should keep compiling and behave exactly as before.

Today TGDSRecordSet.IFieldTypes subclasses TCRRecordSet.RecordSetClass and holds the singleton Instance. Its instance type is TGDSRecordSet, and its parent class is RecordSetClass.Instance. Callers use it as a class reference in several ways: casts of GetClassRef(this) in the blob and complex-field checks, the Self parameter of the static IsFetchBlockField and IsProcessFieldType, the TIBCFieldDesc default constructor, the loader's GetRecordSetClass, and UniDac's GetRecordSetClass and option registrations. The "I" prefix suggests an interface contract, which it is not. Other descriptors such as TGDSCommand.CommandClassInfo already use class-style names.

I'll rename it to GDSRecordSetClass, to match the base RecordSetClass. I prefer a real rename over keeping an alias, because an alias would keep the misleading name around. In this file, SetDataType computes FIsFetchBlock and FIsProcess from the data type. It now has to pass the renamed Instance cast to the new type. The cross-assembly references in UniDac change too, and other files that use the name still need a check. No behavior changes, so the existing tests should still pass. A useful check is that both flags still track the data type after a change, for example to 25 and then to a non-complex type.